Writing a pivot table with subtotal rows enabled fails when the pivot data is empty. An empty table should write cleanly and produce just its single totals row. Separately, subtotal header cells are given the aggregate index of the wrong level.

In the header-building loop, each HeaderNode for level i gets its aggregate index from levelAggIndexes[lastDimIndex] rather than levelAggIndexes[i]. Every non-leaf node therefore carries the last dimension's index instead of its own level's, which probably gives wrong subtotal values when the levels differ. The fix is to index by i, the level the node belongs to. Data header cells still get -1 as before.

The crash sits in the loop that walks levels from length-1 down to 0 and builds subtotal keys from lastKeys[level]. When no rows have been seen, lastKeys is never filled, so prevKey is null and reading prevKey.DimKeys throws. I could guard the whole routine on an empty dataset, but skipping each null level is simpler and also covers partly filled state. The test should build an empty PivotTable over "group" and "os" with SubtotalRows on, write it through PivotTableDataTableWriter("os"), and assert that exactly one row comes out.